Several ribbon and menu commands show wrong or missing labels and tooltips. The clear and save commands for the edit window come up without text. The dot density theme's "value per dot" control shows the wording of a different theme setting, because it uses the command id of the max size value option. Every command should show its own label, menu text and tooltip texts from the resources. The dot density command must still raise the same theme command id, so the fix must not change what it does.

CommandTexts.Describe fills in a command's Text, MenuItemText, ToolTipText, ToolTipDescription and ToolTipDisabledText. It looks up each one with GetText, using command.Name and a fixed suffix such as "Label" or "ToolTip_Description". It then sets Category and calls CreateScreenTip. So a command's display text depends entirely on its Name matching a resource key prefix. Two kinds of commands break this.

The first is ClearEditContents and SaveEditContents. They are built with nameof(...), which gives the plural property name. The resource entries are probably keyed on the singular forms "ClearEditContent" and "SaveEditContent", so the lookups miss. Depending on how GetText handles a missing key, the commands probably get empty or placeholder text. Neither command has an obvious reason to carry the plural name, so the simplest fix is to construct them with the singular string. I keep the property names as they are, because other code probably refers to them. I still need to check whether anything else uses these commands' Name, such as a gesture lookup or a saved customisation, and would break when it changes.

The second is ThmDotDensitySetValuePerDot. It is created with ThemeCommandId.ThmDotDensitySetMaxSizeValue. Its Name probably comes from that id, so it picks up the texts meant for the max size value command. Here I cannot just change the name at construction. For theme commands the id is what gets sent when the control is used. Swapping it for a different or new enum value would change behaviour or require work outside this file. What I actually need is to keep the command's identity and choose a different key for its texts.

So I give Describe an optional name parameter that defaults to null. When it is null, Describe falls back to command.Name. When it is set, Describe uses it for all five GetText lookups. The private Theme helper takes the same optional argument and passes it through. ThmDotDensitySetValuePerDot then passes nameof(ThmDotDensitySetValuePerDot). Because the parameter is optional and the default keeps the old lookup, every other call to Describe and Theme behaves exactly as before. Category and CreateScreenTip are unaffected. I considered fixing Clear/Save with the override as well. Renaming them directly is simpler, and it also keeps the command's own Name consistent with its resources.

There are some edge cases. An empty string passed as the name would not fall back, because the fallback only checks for null. No caller passes one, so I leave that alone. The override only affects text lookup, so the dot density command's Name stays whatever its id produces. Anything that looks up texts or screen tips by Name later, rather than by the properties Describe sets, would still see the old key. That is worth checking. I also need to make sure the resource file really has entries under "ThmDotDensitySetValuePerDot", "ClearEditContent" and "SaveEditContent" for each suffix. If it does not, they have to be added.

A test should check that ClearEditContents, SaveEditContents and ThmDotDensitySetValuePerDot each get a non-empty Text equal to their resource label. It should check that ThmDotDensitySetValuePerDot's Text differs from the max size value command's Text while both keep the same command id. It should also sample a few untouched commands to confirm their texts are unchanged.